The chest reward screen needs to show both the unit cards and the resource rewards (coins, gems, xp) it hands out, but the card loader can't do either properly. A unit card filled from a unit definition alone always comes out locked, and there is no way to put a resource on a card. I want revealed units shown unlocked and resources shown as cards with their icon and amount.

Right now the definition-only FillCard in BaseCardContentLoader is meant for units the player doesn't own. It names the card after unitDef.Id, loads the portrait at star level 1 and then hard-codes card.View.SetLocked(true). The chest reward screen wants to call it with Root.Instance.Session.Data.Units[data.CardId] and show the card unlocked. Its FillCard(card, ResourceData) also calls a loader overload taking (card, data.Name, data.CardsCountObtained), and that overload doesn't exist yet. I'd rather add a locked parameter that defaults to true than write a second unit overload. Callers that show unowned units keep their behaviour, and the portrait code stays in one place. The doc comment needs rewording too, because the method is no longer only for unowned units.

For resources I'll add FillCard(card, resourceName, count). It sets the object name and CardCounter.text, unlocks the card, hides EnergyGo and the counter bar through card.ShowCardCounter(false), and loads the portrait with AsyncFactory.Ui.GetItemIcon. ShowCardCounter, SetDraggable and the view's ShowLevel, ShowEnergyEgg and ShowNewRibon are being added alongside this. A test should check that the default call still locks the card, that passing false unlocks it, and that a resource card shows the count with the energy and counter bar hidden.